The portable-safe tests do not walk the wizards the way a user does. They jump straight to pages, call private click handlers, push a made-up entry into the removable-drive list, and tick the app list's data directly. So they skip each wizard's own page checks, its drive detection, and the files it copies from where the program was started. A broken Next button, a stick that never gets listed, or a missing TravelSafe program on the stick would all go unnoticed. The tests should press the real buttons and use a stick that the wizard finds on its own.

Today the helpers reach around the wizards. `Go` sets `WizardControl.SelectedPage` to a named page. `Call` invokes handlers such as `cmdLinkUSB_Click` with `EventArgs.Empty`. `PickStick` clears `lstUSBDrives` and adds one item whose text and tag are a temp folder path. For the app wizard, the test waits until the private `portableAppList` is non-null and sets `Check = true` on its first entry. Because of all this, the page-changing logic, the validation that runs before the wizard leaves a page, and the wizard's own scan for removable drives never run.

I'll drive the wizards through their controls instead. A small `Press` helper finds a `Button` by name and calls `PerformClick`. Page moves go through `Next(wizard)`, which should click the wizard's own Next button; I still need to check whether that helper already exists in the shared support code. With real buttons, names matter. The USB choice in NewPortableSafeWizard is `cmdLinkMediumUSB`, not the handler name the test used. The ISO route uses `cmdLinkStoreManually2` on its size page. `Go` and the DevExpress.XtraWizard import become unused here.

The stick has to be something the wizard lists by itself. Rather than faking the list, the support code gains `PlugStick(letter)`. It makes a new folder and symlinks it at `DriveLetter.GetPath(letter)`, so the app's letter-to-path mapping sees a drive. `FreeLetter` takes the first of "STUVW" for which `DriveLetter.DriveLetterExists` is false. `PickStick` then selects the single list item whose text ends in that letter followed by ":\". If the wizard formats its items differently, `Single` fails loudly, and that is the point. Each test removes the symlink in a `finally` with `File.Delete` on the letter path, which takes away the link and leaves the folder in place for the assertions. The shortcut target now starts with `DriveLetter.GetPath(letter)`, because the wizard writes through the letter, not through the temp folder.

The TravelSafe files are copied from the program's startup folder. Under the test runner, that folder belongs to the runner. So `NewPortableSafe` uses `StartedAs` to make the command line begin with Obrotia.CryptBox.exe next to the `NewPortableSafeWizard` assembly, and puts the old command line back in a `finally`. With that in place, the stick test can also assert that CryptBox/Obrotia.CryptBox.TravelSafe.exe exists. Because the signature changes to `(char stick, string iso)`, the ISO test passes a blank letter along with the image path, and a null `iso` means the USB route.

The portable-app test should tick the program the way a user does. I'll wait on `gridControlPortableApps` until it has rows, with the same limit of 200 tries at 50 ms each. Then I find the cell whose column's `DataPropertyName` is "Check", make it current, and raise `OnCellContentClick` for row 0. This depends on the grid wiring its check column through that event, which I should confirm. The export test gets the same treatment: `Next`, `Press(wizard, "cmdLinkUSB")`, and picking by letter.

Edge cases: if all five letters are taken, `First` throws, and that is an acceptable failure. The password dialogs answered by the timer now press `commandLinkTextPassword` and `btnOKTextPassword` too, so those dialogs' button wiring is exercised as well. The tests should pin down that the safe opens with the key, that Autorun.inf names the TravelSafe program, that the program file is actually copied, and that the link's target is the path under the drive letter.